Gift box amounts with a decimal are read wrongly. A label like "1.5K" is read as 15 times 1000 instead of 1500, because the decimal point counts as just another character. The amount should be read the way it is displayed, with whole amounts and unknown units handled as before, so gift values match what players see.

Today GetOriginalMoney folds every digit into `money` and treats any non-digit as the unit, keeping the last one in `type`. In "1.5K" the '.' is overwritten by 'K', so the K multiplier is applied to 15. My fix is to recognise '.' on its own so it no longer reaches `type`. Each digit after it multiplies a `scale` by 10, and the result is `unitMoney / scale`. I divide after the unit multiplier is applied, not before. Dividing `money` first would drop the fraction through integer truncation, and then 1.5K could not come out right. Amounts with no point keep `scale` at 1 and are unchanged, and an unknown unit still yields 0.

Some edge cases remain. Extra fraction digits truncate: "1.2345K" gives 1234. A second '.' just keeps scaling. "1.5" with no unit used to leave '.' as `type`, and now leaves it empty, so I need to check how the unit switch treats an empty type. Tests should cover "1.5K" giving 1500, "2K" giving 2000, a multi-digit fraction, and an unknown unit giving 0.